When I press OK in the settings form and one value fails to convert to its setting's type, the form stays open as it should. But every row before the bad one has already been written into the option settings, so a failed OK still leaves the settings half-changed. Pressing OK should either apply every change or apply none of them. A rejected form should leave the settings exactly as they were.

At present okButton_Click ends the grid edit and then walks the rows inside a try. For each row it calls SetAuxiliaryFormat, SetRelayName, or property.SetValue with the result of Convert.ChangeType. The catch keeps the form open and returns. Each write happens as soon as its row is read, though. If a later row's int.Parse or Convert.ChangeType throws, the earlier rows are already stored in optionSettings. The summary comment promises that only changed values are written so nothing is marked dirty without cause. A partial write breaks that promise and, probably, marks the settings dirty anyway.

My fix splits the loop into two phases. In the first, every parse and conversion runs inside the try, and each resulting write is stored as an Action in a list. The index and the converted object are captured in locals, so each closure keeps its own values. The writes run only after the loop has finished without throwing, just before DialogResult is set to OK. I prefer this to snapshotting and restoring optionSettings on failure, because the setters are never touched when something fails. I also prefer it to validating in one pass and converting again in another, which would duplicate the name-dispatch logic. The skip checks at the top of the loop stay as they are.

A test should enter a good value in one row and a bad one in a later row, then press OK. It should check that the form stays open and the good value is not stored. A second case with all valid values should confirm that every value is written and the dialog result is OK.